A "Show" event on the timeline currently does nothing. It is only registered so that stored events keep their place. A shape that starts hidden never appears, even after its Show event begins. The event should make its shape visible once it starts, so the clip draws it from then on.

Today EventShow only overrides GetDescription to return "Show". It has no settings and adds nothing to the lifecycle it inherits from EventBase. Its doc comment says outright that it exists only to hold its registry slot. So a shape saved with Visible false stays invisible for the whole clip. The matching Hide event needs the same treatment, and I am giving it the mirror-image body.

Show has no amount and no easing, so there is nothing to interpolate. The right hook is BeforeStart rather than a per-frame transform like the one EventTransformBase uses for moves. In BeforeStart I load the shape with LoadShape, cast it to IMediaShape, set Visible to true, and write it back with Layer.UpdateShape(Oid, s). Then I call base.BeforeStart() so the base bookkeeping still runs. The cast probably assumes every shape on a media layer implements IMediaShape, which is worth checking. Storage needs no change because the event has no fields. A test should build a shape saved hidden, give it a Show event with a delay, and assert that it is not drawn before the delay and is drawn after it.